The response parsers check for the "not available" marker by comparing against a bare 255 or 0xff in many places. This makes intent unclear and invites inconsistency. Every such check should refer to one named not-available response code, so the sentinel is defined once.

In the shift-time parsing, the hour and minute bytes are read from spiResponse and compared against a literal 255. A value of 255 means the device has nothing to report, so shift.Hour and shift.Minute are left unset. Other formatters make the same check on the result of ResponseParser.ExtractBoolEnum, some with 255 and some with 0xff. These are the same value written two ways, and nothing in the code says why it means "not available." The enum BooleanResponseCodes already exists, and I want all of these checks to use its NA member cast to int. If NA does not already equal 255, I have to confirm that, or else behavior changes.

I could add a local constant in this file. But the other formatters need the same sentinel, so a shared enum member is better than one constant per file. The hour and minute checks compare a raw byte converted with Convert.ToInt32, so after the cast the comparison is still int against int. Valid values below 255 still pass through unchanged. A test should feed a byte of 255 for hour and minute and assert that they stay unset. It should also feed something like 23 and 59 and assert that they are assigned.